ConnectToTfs in SetupTfsDemo uses misleading local names. The TeamProjectPicker dialog is called "server", and the result boolean is a generic "flag". Readers have to work out what each one means. Rename them so the method reads clearly, with no change in behaviour.

ConnectToTfs builds a TeamProjectPicker in single-project mode and shows it. It stores SelectedTeamProjectCollection in _tfs. If SelectedProjects has any entry, it stores the first one in _selectedTeamProject and sets the return value to true. The variable named "server" is really the picker dialog, not a server or a collection. That is confusing right next to _tfs, which holds the actual collection. "flag" says nothing about what true means.

I'll rename "server" to "picker" and "flag" to "projectSelected". These are locals only, so nothing outside the method needs to change. The picker mode, the order of calls, and the cancelled-dialog path, where SelectedProjects is empty and the method returns false, all stay the same. No new test is needed. Existing behaviour is unchanged: it returns true with one project selected and false on cancel.